Several of the custom mapping functions used by the Visio importer have local variable names that misdescribe their values. The third configuration parameter handed to the attribute lookups is called `Namespace` even though it isn't one. The section argument for shape property reads is called `propertyNamePath`. The text function uses terse names like `vBlocks` and `vString`. This makes the functions hard to read and easy to misconfigure. I'd like names that say what each value is for, with the importer's results left exactly the same. Similar naming slips elsewhere in the importer should get the same tidy-up.

The functions in this file each read their arguments from `this.parameters` by position and pass them straight on to `VisioDocument.getOptionalAttribute` or `VisioDocument.getShapeProperty`. The attribute readers pass `parameters[2]` as the third argument of `getOptionalAttribute` under the name `Namespace`. That name suggests an XML namespace that picks which attribute is read. From how the functions use it, it looks like a fallback value for a missing attribute. I still need to confirm that against the signature of `getOptionalAttribute` before committing to `defaultValue`. The property readers keep `parameters[1]` in `propertyNamePath` and pass it as the section argument. The shape-data reader sets that same variable to the literal "Property", which is clearly a section name and not a path. It also has `PropertyName` capitalised like a type.

Nothing is broken at runtime. The problem is that the names steer a reader, or someone writing a mapping configuration, toward the wrong idea of what each argument does. I want each local to match the role of the argument it feeds. So `defaultValue` goes wherever the attribute helper takes its default, and `section` wherever `getShapeProperty` takes its section. `propertyName` takes camel case like the other locals. In the text function, `textBlocks`, `textBlock` and `shapeText` replace the `v` prefixes.

I keep this to local renames and leave the positional indexing alone. Introducing named parameters or a small parameter object would touch how configurations are parsed, and that belongs in a separate change. Every call keeps the same argument order and the same indices. That includes the numeric reader, where `parameters[4]` is the unit and `parameters[5]` goes to `PropertyValue`. The existence check still returns whether `getStringValue` gives non-null. The master-element reader still has no fallback to the shape, and the empty-string fallbacks stay as they are. The text function still joins only the direct `XText` children of the Text node, strips "\n" and trims spaces at both ends.

One thing the clearer name exposes: in the first attribute reader, the fall-through to `masterShape` and then `masterElement` runs only when the previous lookup returned null. If the helper returns the supplied default when the attribute is missing, that chain may rarely run. I'm not changing that logic here, but it deserves its own look once the naming makes the intent easier to see.

The same kind of tidy-up applies elsewhere in the importer. That covers `oi` becoming `organizationItem` where roles are built, the misspelled `applicationPrameters` dictionary, and the loop variable `validationElement` that actually walks mapping elements. It also covers `_memoryStream` in the file reader, whose summary wrongly says it reads into a memory stream when it returns a byte array. Those are also pure local renames plus a comment fix. None of these names are visible to callers or to configuration files. The functions themselves are probably looked up by class name via the custom-functions namespace, which doesn't change. Still, I'll search the solution for any reflection or string lookups on these locals.

For verification, running an existing Visio import through a known configuration should give identical organization items and properties before and after. Unit tests worth pinning are these. Each attribute reader returns "" when the attribute is missing everywhere. The shape-data reader reads the "Value" field of the "Property" section for the named row. The numeric reader converts to the unit in the fifth parameter. The text reader ignores text inside child elements and strips newlines and outer spaces.